When a work order names an assigned technician but the technician lookup by name comes back empty, the method still reports the technician as found. Callers then trust a missing technician. It should report not found in that case, the same as when no name is assigned.

Right now the method calls GetTechnicianByName with the work order's assigned technician name and sets found to true as soon as the call returns. A null result therefore still counts as found. The comment above that line says this is deliberate, but it leaves callers holding a null technician while the method tells them it succeeded. The only false outcomes today are a missing name and a caught DataAccessException. The fix is to make found depend on the lookup result, so found is technician != null.

I'm leaving the exception handling alone. DataAccessException is still logged and gives false, other exceptions still propagate, and a null workOrder still throws. The summary comment needs to list "lookup finds none" as one of the false cases, and the inline comment needs rewriting. A test should have a name that resolves to no technician and check that the method returns false. It should also check that an existing technician still returns true. Callers that may have relied on a true result with a null technician probably need a look.